Log calls across the project give their severity as bare integers (1, 2, 3), and some use a separate Tool_Logger.LogItem_ form. A reader cannot tell what "3" means without looking up the logger. Severity should read by name and be the same everywhere.

Today this file calls Tool_Logger.WriteLog with the literal 3 in two places. One is the "Set Ip Param ,timespan:" trace after an IP setting. The other is the "[SetIPDhcp]..." entry trace. Elsewhere a comment says level 3 is used for entry traces and results go at lower levels, so 3 is clearly the debug or trace level. Other files use 2 for result messages, 1 for refresh outcomes, and the DHCP scan code uses Tool_Logger.LogItem_.Log and .Error instead. That mix of forms is what makes the calls hard to read and easy to get wrong.

I'll move every call onto the shared LogLevel enum. Here both calls become LogLevel.Debug, which follows the documented meaning of 3. Mapping 2 to Info and 1 to Error needs the same care in the other files: each name must keep the numeric threshold the logger filters on. That comment about level 3 also needs rewording. The WriteLog signature and LogItem_ probably need a look so that no int overload quietly stays in use. A test should pin down that each LogLevel value passes the same threshold check its old integer did.